BossRaidFinish_REQ throws a null reference when it is called without an event sink, because its diagnostic log line reads the sink before any null check. The request should go on to its own handling, with the log skipped when there is no sink.

Right now BossRaidFinish_REQ opens by logging m_jEventSink.IsConnected() and IsAdmin() along with whether PageBattleTitle.obj exists. That happens before the null guard further down, so a missing sink throws at the log call. The code's own comment already flags this. Because of the throw, the PageBattleTitle early return (report success, send nothing) and the later null handling never run. My fix is to guard the log line with m_jEventSink != null, so the log runs only when a sink exists.

The other option is to move the log below the existing guard. I don't want that, because the PageBattleTitle.obj check returns true before the guard is reached, and the log would then be lost in that case even when a sink exists. I could also build a log string without the sink fields, but skipping the whole line is simpler. Nothing else needs to change.

Tests should cover three cases:
- A null sink with the battle title page open returns true without throwing.
- A null sink with the page closed reaches the existing null guard instead of throwing.
- A non-null sink still logs as before.